Several screens switch fragments in a roundabout way. To replace what is shown, they create an instance of an unrelated tab class (InfoTransCommentTab or AppoTFolderSettTab) only to borrow its public fields as scratch space for the new fragment, the fragment manager and the transaction. These objects are never displayed. This makes simple navigation hard to read and ties every screen to those tab classes for no reason. Each of these navigations should replace the container's content directly, and users should see exactly the same screens, in the same containers, as they do now.

In this file, four places open the Transcription screen: after an update succeeds for a positive tId, and in the three handlers that move to the next or previous item. A fifth place, Back, opens TranscriptionFolderList. Each one constructs a new InfoTransCommentTab or AppoTFolderSettTab. It assigns the target fragment to that object's fragment field, puts this.FragmentManager in fm and the started transaction in ft, then calls Replace on content_frame and Commit. The tab object does nothing except hold three values for a few lines, and then it is discarded.

The root problem is that these classes are being used as a bag of fields. Judging by their names, they are probably screens in their own right, so creating one just to hold local state is misleading and probably costs more than it should. It also makes every caller depend on those classes keeping public fm, ft and fragment members. The same pattern appears in the search and settings fragments and in the tab-hosting activity, so I am fixing all of them together.

My fix is a local transaction variable. I call this.FragmentManager.BeginTransaction(), pass the new fragment straight to Replace with the same container id, and then Commit. I considered adding a shared navigation helper. The code is already split across fragments that use different containers: content_frame, contentFrame, FragmentPlaceHolder and simpleFrameLayout. A three-line inline form keeps each call site plain without adding a new abstraction. The tab-hosting activity is different. It appears to have its own fragment, fm and ft fields already, so there I assign to those instead of creating a throwaway AppoTFolderSettTab. Whether the tab classes still need their public fields afterwards, or anything else still reads them, needs a search across the project.

Behaviour has to stay identical. None of the old paths called AddToBackStack, and the new ones do not either, so back navigation is unchanged. The container ids and fragment constructor arguments stay as they are. That includes the statID and long null-filled argument lists passed to ListTranscription and SearchTranscriptions. In the next and previous handlers, GlobalSession.TID and GlobalSession.AdoID must still be set before the Transcription instance is created, because its OnCreateView reads the id from there. The update path still awaits UpdateTranscriptionByTranscriptionId before navigating. I am leaving the ElementAtOrDefault lookups with positn ± 1 untouched. Their handling at the ends of the list is a separate concern.

A test should check four things. After saving, Transcription occupies content_frame. Back leaves TranscriptionFolderList there. Moving next or previous shows Transcription with GlobalSession.TID and AdoID set to the neighbouring item. The back-stack entry count is the same before and after each navigation, matching the old behaviour. A search for remaining references to the tab classes' fm, ft and fragment fields would show whether any call site was missed.